When a campaign is sent, recipients whose numbers are in international form (a leading "+") do not get their message at the right number. The gateway should receive every number exactly as stored, so that each recipient gets their own personalised text.

Today the send loop adds each recipientsSMS[j].Number to allTels as it is, and that list probably ends up in a form-encoded request to the gateway. In that encoding a bare "+" reads as a space, so "+33612345678" probably reaches the gateway as " 33612345678". National numbers such as "0611223344" pass through unharmed, which is why the fault only shows for some recipients. I'll URL-encode each number as it goes into allTels, using HttpUtility.UrlEncode. Encoding the whole joined string afterwards would probably also encode the separator. Rewriting "+" as "00" would quietly change the stored number. Whether the first and last name values need the same treatment still needs a look.

The test should send a three-recipient campaign and pin down the gateway's reply: error_code 000 and cost 0.195. It should also check the exact delivered list. Each "+33" number must arrive intact, the national number must arrive unchanged, and each text must carry the right name and city. One recipient has no city, so an empty field is covered too.